The V611-to-V74 edit-flag conversion matches on member names such as Add, None, Upd, Del, Skip, Mix and Replace. Those names no longer line up with the shared set of edit flags that the data-object versions now use: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because of the mismatch, real flags fall through to the enum's zero value and lose their meaning during migration. The V611 converter should map each of these flags to the V74 flag of the same name, the same way the sibling converters for other versions do.

Today the function casts objEditFlag to the V611 EEditFlag and runs a Select Case over Add, None, Upd, Del, Skip, Mix and Replace. Each branch assigns the matching V74 member to EditFlagOut, and the function returns EditFlagOut at the end. The comment above the Select states the contract: each flag maps to the member of the same name, and anything unlisted leaves EditFlagOut unassigned, so the zero value comes back. The problem is that the case labels are not the names the edit flag now carries. The converters from V401, V63 and V74 (going to V55 and V515s) all move to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter has to speak that same vocabulary, or its flags drop to zero.

I'll replace the seven cases with those seven, each mapped to the same-named V74 member. I'll also return directly from each branch instead of assigning to EditFlagOut, which matches how the sibling converters now read. One alternative is a numeric cast, but that would depend on the ordinal values lining up between versions, and I haven't checked that. Named cases keep the mapping explicit and survive reordering.

The fall-through behaviour doesn't change: an unmatched value still reaches the final Return EditFlagOut and yields the zero value. That matches the existing comment, so the comment can stay. I should still check which V74 member has value zero, because that is what unknown input turns into, and probably confirm that the V611 enum really defines all seven members so the cases compile. Callers that compare against the old names elsewhere in the V611 path probably need a look too.

A test should go through each of the seven V611 flags and assert that it comes back as the same-named V74 flag. It should also pass an undefined integer and assert that the result is the V74 enum's zero value.